When the SMS gateway answers a bulk push with only three fields (msisdn, message id, status) and no telco, international-operator or SMS-count fields, ProcessBulkSMS throws instead of returning the reply. The bulklog row is then left without the message id and status. Short replies like this should be accepted. The reply should come back to the caller unchanged. The log row should record the message id and status, leave the telco empty, and record zero for the operator flag and the SMS count. Otherwise valid deliveries look like failures.

The reply is split on commas. Fewer than three parts counts as a failure. Otherwise the code reads indices 1 and 2 for MTID and Status, and then reads index 3 for TelcoID and indices 4 and 5 for IntOp and SMSCount without checking the length. So any reply with three to five parts throws an index error in the else branch, as the comment there says. The same positional reading exists in the resend path in another component, so both places need the same guard. I also want to dispose the HTTP response and reader while I am in the request code.

I could pad the split array or wrap the parsing in a try/catch. A catch would hide real failures, though, and padding changes what TelcoID ends up as. A plain length check before each optional index is the smallest fix. TelcoID is set only when there are more than three parts, so otherwise it stays at its current value. IntOp falls back to 0 when there are fewer than five parts, and SMSCount falls back to 0 when there are fewer than six. These fallbacks match the existing behaviour for non-numeric values.

The test should go through the real HTTP path. I plan to run a local HttpListener that answers with "msisdn,77,OK" and point the MESAPI setting at it for the call, restoring the setting afterwards. The test should check that ProcessBulkSMS returns that text unchanged. It should also check that the bulklog row for the campaign has status "OK", mtid "77", telcoid null, and intop and smscount both 0.